When a brand change is cancelled, the brand combo box does not go back to the brand that was selected before. Cancelling should restore the previous selection reliably, the same way navigation and data loading restore brand selections elsewhere. This keeps the displayed brand consistent with the line data.

On both cancel paths, the code sets IsChangeCancel, raises G_bIsNavigating, and assigns spreviousbrand, a string, to cboBrand.SelectedValue. The combo's value member is probably an integer BrandID, since the related code elsewhere now assigns the raw DataRow value instead of its string form. If so, WinForms compares the string with boxed ints and finds no match. The selection then stays wrong, or is cleared, instead of reverting. The fix is to convert spreviousbrand with Convert.ToInt32 before assigning it, so the types match.

I'm keeping spreviousbrand as a string and converting at the point of use. That is less churn than retyping the field and everything that writes to it. One edge case needs a look: if spreviousbrand can be empty or null, Convert.ToInt32 throws or yields 0, so I should check how it gets populated. A test should cancel a brand change and assert that SelectedValue equals the earlier integer BrandID.